Saving a video fingerprint library writes records marked as deleted, meaning value -10000 at position 0, back into the file. On the other save path, records with a zero or negative first value are silently dropped even when they are valid. Saving should skip exactly the deleted records and keep every other record.

The list writes out each page in two loops. The first loop runs i from 0 through offset_number and appends every record's toString with no filter, so deleted records reach the file. The second loop runs up to Max_frame and keeps a record only if getSignatureAttributes(0) > 0. That test treats "positive" as "present". A real fingerprint whose first attribute is 0 or negative is lost, and the deletion sentinel, -10000, is excluded only by accident. The library code elsewhere marks a deleted record as -10000 at position 0, so that exact value is the test to use in both loops: skip it in the first loop, and change the second loop's condition to != -10000.

getSignatureAttributes(0) throws on an empty signature. Whether empty records can reach these loops still needs a look. A test should save a library holding a deleted record, a record whose first value is 0 and a normal record, through both paths. It should check that only the deleted record is missing from the output.